Anything bound to or listening for AECBad in the call view model never learns that it changed. Only the AEC button visibility refreshes. A binding or trigger on the echo-cancellation state itself stays stale for the whole call. AECBad should announce its own changes like the view model's other properties, so the UI can react to it directly. The button's visibility behaviour must stay as it is.

Today the AECBad setter checks value != _aecBad, stores the new value, logs it with isMicMute and _audioInputMuted, and then recomputes AECBtnVisibility. The property never raises a notification under its own name, and its doc comment says so. Consumers can only watch AECBtnVisibility. That mixes in the mute state, so it cannot tell them whether echo cancellation is actually bad. I could point those consumers at AECBtnVisibility instead, but that answers a different question. The direct fix is to call OnPropertyChanged("AECBad") right after the field is assigned. Because it sits inside the equality guard, setting the same value twice raises nothing. I'll update the doc comment to match.

While in this file I'll drop the using directives that look unused: Model.AddressBook, Logging, Communication, UISequence and CommonLib. LogManager is still called, so I need to confirm it probably resolves through Utilities before the Logging namespace goes, and build to check nothing else depended on these. A test should check three things. Flipping AECBad raises "AECBad" exactly once. Assigning the same value raises nothing. AECBtnVisibility still follows the mute conditions as before.